Clearing a coefficient field or typing a leading minus sign in the form crashes the app. CDbl throws as soon as the text is empty or not a number. People type a new value by erasing first, so they cannot do that. The intermediate states should be tolerated, and the final typed value should still feed the calculation.

Right now each TextChanged handler on numRollwiderstand, numStirnfläche, numLuftwiderstand, numWirkungsgrad and numMaxSpeed converts the raw Text with CDbl, or CInt for the speed. Every keystroke fires the handler. So when the user backspaces to an empty field, or types a lone "-", the conversion throws before the real number is ever entered. The existing comment even says CDbl throws on empty or non-numeric text. I want the handlers to read a NumValue from the field, which tolerates partial input, instead of converting the text themselves. It uses the current culture, like ToString does, so cboRadtyp's preset values still round-trip. What NumValue returns for empty or "-" still needs a look in the field class. For maxspeed I wrap it in CInt.

The existing Job03 test sets "0.9" in one step, so it never passes through the broken states. I make it replay typing: first "", then "-", then "0.9". Then it switches to the results tab and checks that the coefficient shows as 0.90 and the air-drag power as 120 W. That pins down that nothing throws along the way and that the last value wins.